The built main scene leaves things out. The music manager starts with no clip and plays nothing. There is no deep-link Spin object and no test5sqlite object. The guidance pointers start visible, and GuidanceManager's Start does nothing, so no tutorial step shows when a new player launches. The scene should behave as the real one does, and the tests should use that scene rather than objects they create themselves.

At the moment the scene builder creates a bare musicManager with an empty AudioSource. Some tests also build their own objects instead of using the main scene: the test5sqlite and dbAccess pair, and a lone Spin. That means they never check whether the scene actually contains those pieces. I'll move test5sqlite onto MainUI next to dbAccess and add a Spin object under the root. The music object is built inactive so its AudioSource can be given music_0 before musicManager wakes. I activate it after the root, and it is then expected to be playing. The tests change to call StartMain. The music test also asserts that the source holds "music_0" and is playing, and the check happens before the scene change.

For the tutorial, GuidanceManager.Start calls way() only while _playerData.Guidance is false. The pointers are deactivated when the scene is built, so a new player sees step0 and no pointer. A test checks that step0 is the only panel showing, ignoring GuidancePos. After Guidance is set and saved, a relaunch should show nothing.